Every client that joins the blue team spawns at the same position, slot 3, so blue cars stack on each other. The slot the client keeps also disagrees with where its car actually spawned. Each blue car should get its own slot, and the kept slot should match its spawn point.

Today, once `count >= MaxPlayers / 2`, the join path always instantiates `CarPrefabBlue` at `CarsPositions[3]`. Meanwhile `pos` keeps its original value, so the slot the client holds and the slot it occupies come apart. In the current `JoiningClientsTeamAndSlot` data, the (6, 5) case expects slot 3 but held 5, and the (4, 2) and (2, 1) cases expect slot 3 while holding 2 and 1. For rooms of 4 and 2, the first blue position happens to be 3 anyway. For 6 players, the fifth car lands on top of the fourth.

I could just change the array index to an offset expression, but then the held value would stay stale. Instead I remap `pos` itself to `3 + pos - MaxPlayers / 2` and use that for both the spawn and what is held. Blue then fills slots from 3 upward.

The test expectations become slot equals held: 5/5 for (6, 5), and 3/3 for (4, 2) and (2, 1). Yellow rows stay as they are. I also need to check that `CarsPositions` has enough entries for the largest room size.